Several panels still reach into GameClient through members with unreadable names: the touch-mode check, the call that clears a pressed key, the pointer-click flag, the row height and the button height. In the item menu, the same click is even tested under one name and cleared under another. This makes the input code hard to follow and easy to get wrong. I want these GameClient members to have descriptive names, with every panel that uses them updated to match, and no change to how menus respond to keys, clicks or touch.

The item menu panel currently reads several GameClient members whose names are unclear. JEFGLJFDGBK decides whether the select and refresh buttons become the bottom and left ornaments. POOLIBFBLHJ(2) and POOLIBFBLHJ(8) clear the up and down keys before ScrollOffset moves. DLMNLFNIKNI is set to false to consume a click, but the line just before it tests GameClient.IsPointerClicked. The pull-to-refresh check reads and clears CNKCINKMJIH. Nothing here is broken in an obvious way. The cost is readability: a reader cannot tell that the test and the clear refer to one click, and other panels such as StatusPanel, MenuPanel2 and AutoBattlePanel repeat the same opaque names, along with OBABFLNHEAO and FJDEJLKIEEJ for row and button height.

I am naming the members by their role: IsTouchMode, ClearKeyDown, IsPointerClicked, RowHeight and ButtonHeight. I am also switching every caller in the same pass, rather than adding readable wrappers next to the old members, so there is only one way to reach each value. In MenuPanel2, DLMNLFNIKNI maps directly to IsPointerClicked. The pull-to-refresh condition in this panel is the one I need to check carefully. Before I point it at IsPointerClicked, I have to confirm in GameClient that CNKCINKMJIH holds the same pointer state. If it does not, the refresh would fire on a different event than it does today. The unchanged call GJOBGAAMOFK stays as it is for now.

Other users of these members in files I am not touching will probably need the same update, and the build should catch any I miss. A test should confirm that behaviour is unchanged. A click inside the list selects the row computed from MouseY, PosY, TargetLevel and ColorIndex, and is consumed. The up and down keys are cleared and keep the selection between 0 and the count minus 1. The ornaments are assigned only when not in touch mode. The refresh engages only when TargetLevel is below -ColorIndex and FlashFrames is at most 0.